The message-type enum the client switches on for server responses has been renamed. The old members, including the misspelled SCR_RESTAURANT_EXISTS_FOR_GMAECENTER_ID, no longer match the new naming. The response handling in this file still uses the old names, so it no longer builds. The handlers for the Game Center game check and the sync-games check need to resolve again and keep their current behaviour, success path and the GameDoesNotExist fallback alike.

This file has two switch statements on (SC_MESSAGE_TYPE)messageType. In the success path, the Game Center case reads "u_details" from info. The Facebook-friend case works out otherLevel and otherXp. In the other path, both cases call GameDoesNotExist(). The enum members they name, SCR_RESTAURANT_EXISTS_FOR_GMAECENTER_ID and SCR_RESTAURANT_EXISTS_FOR_FB_FRIEND_ID, have been renamed. In the other handler, STC_SERVER_TIME_NEW has become SCM_GET_SERVER_TIME_NEW and STC_REQ_UNDER_MAINTENANCE has become SCM_CHECK_FOR_MAINTENANCE. I map the two cases here to SCR_GC_HAS_GAME and SCR_CHECK_FOR_SYNC_GAMES.

I could add aliases to the enum so the old names still compile. That would keep the typo and leave two names for each value. Updating the call sites matches what the other file does. Both switches have to change the same way, or one path would fail to compile, or worse, bind to a different value.

One thing still needs a look: whether the renamed members keep the same integer values the server sends. Every request that sends these types probably uses the same names and must match. A test should send a canned response for each type, with and without "u_details", and confirm that the same branch runs as before.